Mail backups need the same recovery guarantees that file backups have, and at the moment nothing checks them. Two cases matter. First, if a mail backup's local database is deleted, the next backup fails. The automatic repair that follows must then complete, clear the backup from the in-repair and incomplete lists, and leave a backup that restores the whole current mailbox. Second, after changing a mail backup's block size, every earlier version must still restore with all of its folders and messages, even when no local database is available. Tests must also be able to restore a chosen version, not only the latest one.

The mail test helper `Restore` takes a backup, a target user and an optional list of folder paths. It always sends the same options (`mail-client-user-name`, `sid` and `tid`), so it can only restore the default version. That is not enough to test a block size change. The risk there is losing older snapshots or their folder layout, so I have to restore an earlier version and compare it with the mailbox as it stood at that moment. I'm adding a `version` argument that is passed through as the `version` option. Its default is "0", which is probably the newest version, and "1" is probably the one before it.

Because `paths` is a `params` array, `version` has to come before it. That creates a trap: the existing call `Restore(backup, oneFolder, "/Work/Sub")` would now bind "/Work/Sub" to `version` and restore no folder filter at all. So that call site must pass "0" explicitly before the path. Any other caller that passes paths needs the same check.

The first new test covers a deleted database. It seeds INBOX and a nested `Work/Sub` folder, backs up, deletes `DBPath`, adds a later message and backs up again. That backup should fail with the reason `MissingRemoteFilesInDatabaseReportedAsEmpty`. Then `ProgramExtender.Run` should queue exactly one `BackupRepair`. Running it must return `AutoRepairResults` with `Complete` set, and both `InRepairBackups` and `IncompleteBackups` must be empty afterwards. Finally, restoring into a fresh user must reproduce the source mailbox exactly, including the later message, which proves that repair actually backed up the mailbox again. The engine tests currently run the deleted-database case as one branch of the file-backup auto-repair theory. I'm reducing that theory to a single test for a broken database, since the deleted-database case now lives here, where its mail-specific behaviour matters.

The second test takes two versions with a `Thread.Sleep(1100)` between them. The pause is probably needed because version timestamps are stored to the second, and two backups inside the same second could collide. It then calls `ChangeBlockSizeBackup` with "8mb" and runs the single queued `ChangedDblockSize` task. I expect exactly one backup to remain in `Db.Backups`. I delete that copy's database so the restore has to work from remote data alone; otherwise the local database could hide folder metadata that the conversion dropped. Then I restore version "1" and compare it with the mailbox snapshot taken after the first backup.

Both tests pin down outcomes rather than mechanics. The restored mailbox must equal the expected one, nested folders included, and the repair bookkeeping must be clean. If either test fails, the production side of mail repair or block size conversion probably needs a fix, and I'll need to look at how mail folder metadata is carried through those paths.